The in-game summary screen still reads the local player's id and sets its rank text through old member names: the scene's "my slither id" and the rank widget's `rank`. Those members have been renamed elsewhere in the project, so the summary no longer builds. It should compile against the new names again and keep behaving as before. It should still look up the local player's name, show the waiting text, and then fill in the formatted self-rank.

Right now the summary hides the multiplayer scene and then takes the player id from `InGameSceneMP.Inst.MySlitherId` to fetch the name info. It returns to the lobby if that info is missing. It first writes `m_Waiting` into the rank, length, max length and kill fields, and later writes `string.Format(Localization.RankFormat, selfInfo.rank)` into the rank once `GameRuntimeMP.GameOverSelfRank` is non-null. The scene now exposes the local id as `LocalSlitherId`, which the debug overlay also uses now, and the rank widget's text member is now `current`. So the old names break the build.

The fix is a pure rename at these three sites. I'm not adding compatibility aliases on the scene or the widget, because the other callers are moving to the new names too. Nothing else should change. The lobby fallback, the waiting text and the self-rank branch keep their logic. I still need to check that `current` on the rank widget refreshes its label the way `rank` did, and that no other callers use the old names. A test should confirm the summary compiles, shows the waiting text before the self-rank arrives, and shows the formatted rank afterwards.